The first parameter of GetComboBox is named `controls`, even though it holds the strings added as combo box entries and not controls. The name misleads callers reading IntelliSense and anyone maintaining the method. It should be renamed to match what it actually holds, with no change in behaviour.

GetComboBox takes a string array named `controls`. It adds each element to the ComboBox's Items collection, then sets SelectedIndex, Dock and DropDownStyle. Here the name is wrong. The summary already says the method fills the combo box with "the given strings". The inline comment about the allowed range of SelectedIndex also mentions `controls.Length`. I'll rename the parameter to `items`, which matches `cbox.Items`, and update the loop and that comment so they agree.

Behaviour stays the same. A null array still throws when `.Length` is read, and an out-of-range selectedIndex still throws ArgumentOutOfRangeException. The one thing to watch is callers that pass the argument by name. Renaming breaks `controls:` named arguments, so I need to search the project for them. Positional calls are unaffected. No new test is needed, though an existing one for item population and selection should keep passing.